Imported licence packages are stored without an address that a device can fetch them from. Each package needs its download address filled in at import, the same way imported applications get theirs. Without it, distributing a licence to a device has no file location to hand over.

Right now the import collects the packages and passes them straight to bll.SetLicensePackage. Each package keeps whatever PackageUrl it came with, and for imported files that is probably empty. The application import now fills in a missing ApplicationUrl. It calls ApplicationLogic.DownloadUrl, which builds an address to a download page with "{0}" standing for the console's address. The query values are encrypted under a new key from the key ring, and the method returns the address and passes that key's id out through an out parameter. I want licence packages to follow the same path rather than build the query separately, so both pages read one format. I only fill in the address when PackageUrl is empty, so any address a package already carries stays as it is.

Each package gets its own key. The package ID is the only query value. The key id has to be stored in EncryptionID so the licence download page, and probably the removal code, can find the key. That page, and whether removing a package also drops its key, still need a look. A test should import a licence package and check that PackageUrl is built on the licence download page with the package ID. It should also check that EncryptionID matches the key id in the query, and that a package with a preset address keeps it.